The CSV export handles imperfect server history data badly. A boolean value is written to the history file as if it were a reading. A single malformed row can break the export, yet a file that is badly damaged does not make the export report failure, so its data files are not kept. A data point that has since been removed from the configuration still marks the export as failed. The export should skip booleans, leave out a small share of bad rows and go on, and fail only when too much of a file is unreadable. Only then should the data be kept for a later export.

Today the history writer turns any non-null value into text, so `true` lands in the DAT file as a reading. Write_CSV calls Write_DATA but throws away its return code, so rc only reflects Write_DEVICE. Inside Write_DATA a partial read from ReadAllEntries counts as an error like any other, while a row whose DP_Id is no longer in the configuration sets errCreateCSVDatapointNotFound. The effects are inverted. Harmless gaps fail the export, and a genuinely unreadable file does not reach the caller, which is what decides whether the data files are kept.

My plan is for the writer to store an empty field for booleans as well as for nulls, because ReadAllEntries already skips empty rows without counting an error. In Write_DATA, errReadFromServerHistoryFilePartialyFailed (the "fewer than 10 %" case) becomes OK so the rows that were read still get written. A missing data point is only logged. Write_CSV then assigns the result of Write_DATA to rc. I also want ReadAllEntries to return OK when a server has no file at all, since a server that delivered no readings has no file. I considered dropping boolean values before they are written at all. Reusing the existing empty-field skip keeps that rule in one place.

The test should pin down several things. Write_Entry with a boolean returns OK and does not produce a bad row. After nine valid rows and one row with an unparsable timestamp are appended, Write_CSV returns OK with a good count of 10. One more bad row should push the file past the limit, and Write_CSV should then return errReadFromServerHistoryFileFailed. I will build these rows by hand in the DAT format so the share of bad rows is exact. That relies on the 10 % rule as the comments describe it. How ReadAllEntries computes the share still needs a look.